In the tutorial start test, the TownTutorial is looked up twice: once inline for the text-window assertion and again a few lines later to fill `town`. That is redundant, and it leaves open whether both lookups return the same object. The test should look it up once and use that one reference throughout. The comment before the party-edit step should also say which troop the tutorial offers for the fourth sub slot: the first party's fourth.

Right now the test calls Object.FindObjectOfType<TownTutorial>() directly inside Assert.True to check IsShowTextWindow. It then checks the user-name input window and me.UserName, and only after that calls FindObjectOfType again to assign `town`. Every later step (TouchWhenTheTutorialAsks, TapTheTutorialsLinesUntilItAsks, reading town.currentTap) uses `town`. Nothing in between should spawn a second TownTutorial, so both lookups probably return the same instance. Still, doing the lookup twice is wasteful, and the text-window assertion is then made on an object the rest of the test never references. I'll assign `town` first and assert on town.IsShowTextWindow. This ties the first assertion to the same reference the flow drives, and it keeps the same preconditions checked in the same order. I'm not caching the result in a helper or a field, because the local already exists and this is the natural place for it.

While I'm in this test I'll also adjust the comment above the SUB4_SLOT / DEFAULT_TROOPS4 step. It should say the offered troop is the first party's fourth, which is what the later assertions on `fourth` probably check. No other code needs to change. The test itself is what pins the behaviour: the tutorial's text window is showing on the TownTutorial that the rest of the flow drives.